When a changed path resolves to a single model file instead of a directory, the geometry check in the file change detection service decides by comparing the file's type to the geometric type directly, while directories use the shared geometric-type predicate. Single files should be judged by the same rule as directory contents, so the two cases cannot disagree about what counts as geometry.

Right now the loop resolves `modelPath` through `_collectionsHelpers` and stores whether it is a directory in a local `isDirectory`. For a directory it enumerates every file recursively and asks `_supportedFileTypeHelpers.IsFileTypeGeometric` whether any of them qualify. For a single file it instead calls `GetFileType(modelPath)` and compares the result to `FileType.Geo`. That is a second definition of "geometric" living in this service. If the helper's predicate accepts more than the one enum value, or handles some types differently, a lone file and a file inside a directory can get different answers. A lone file might then be wrongly reported through `RecordFileNotSupported` and skipped.

I will call `IsFileTypeGeometric(modelPath)` in the file branch so both branches share one rule. This also drops the only use of `FileType`, so the `EvvoVex.Models` import can go, probably with nothing else from that namespace needed. Since `isDirectory` is read only once, I will inline `Directory.Exists` into the conditional. A test should feed a single-file model path that the helper reports as geometric. It should check that no not-supported event is recorded, and that a non-geometric single file still triggers one.